The space-planning commands in the Revit client are barely covered by the client tests. Only some flows are exercised. There is no end-to-end check for linking a model to a project through the setup form, placing missing spaces as masses or as areas, aligning selected masses, updating the program from unassigned rooms, or sending actuals on sync with central. A regression in any of these only shows up when a user hits it. I want each of these user flows driven the way a user drives it, against the fake Revit model and server, with its visible outcome asserted.

Today the shared session helper always builds a model that is already linked to the "Hospital Wing" project. The model is never workshared, and it binds the RequirementId parameter only to the Rooms and Areas categories. That suits the existing tests, which assume a linked model and only send rooms and FFE actuals. It does not fit several of the flows I want to cover. The setup test needs a model that is not linked yet, with the user only signed in. The sync test needs a workshared document. The mass tests need RequirementId on mass and generic model instances. So the session gains optional linked and workshared arguments, defaulting to the current behaviour so existing tests are untouched. The binding list also grows to cover OST_Mass and OST_GenericModel.

The forms have to be driven as a user drives them. Setup and the align dialog are modal and shown by the command. For those I use the fixture's WhenShown hook to act on the form once it appears. Their buttons may sit on a tab page that is not in view, so I raise the button's protected OnClick by reflection instead of PerformClick. PerformClick would probably refuse a control that cannot be selected. A small click helper first looks up the button by designer name. If that fails, it falls back to matching the button's text, because the align form's button is only reachable as "OK". For the modeless creation and sync forms I reuse the existing openForm helper, and I always close the form in a finally block so one failure does not leak windows into later tests.

The setup test picks "Hospital Wing" from the project combo, skipping the first entry, which is presumably a placeholder. It then connects and confirms. Afterwards it reads the settings back from the model to check the project id and name, and checks that a controller is cached for the document. The masses and areas tests queue a picked point through the fake Selection. Each asserts that the log has no "Error" and that exactly one element was created carrying RequirementId 1. For masses I check the placement lies past the picked X. For areas I check the 120 area, and that the requirement list empties because nothing is left to place. The areas test needs an area plan on Level 1 set as the active view first.

For align, I select two mass instances and queue two points. Then I check the resulting X positions and the vertical offset between the two instances, so the test pins down both the start point and the spacing rule.

The update-program test adds an Office room without a requirement. It runs compare and update, then expects one more requirement and an "Office" room type on the server. Because that mutates shared server state the session does not reset, I trim the added requirements in a finally block. The RoomTypes entry probably stays behind, and that still needs a look if other tests count types.

Sync with central is the awkward one. The handler is normally wired at startup, so I subscribe SpaceController's handler only around the SynchronizeWithCentral call and unsubscribe in finally. The sending probably happens asynchronously through the sync form. So I pump DoEvents in a bounded loop, at most 100 iterations of 50 ms, until actuals appear. Then I assert three actuals and a single FFE actual. A bounded poll keeps a broken handler from hanging the run.